The canvas view code is cluttered with casts that do nothing: float expressions wrapped in a float cast, a key-state result cast to int before masking, bitmaps cast to Bitmap when they already are one, and a stray double semicolon. The recent-projects save code has the same kind of int-to-int cast. This noise makes the hit-testing, resize and printing code harder to read, and code-analysis tools flag it. I want these spots tidied so the code says only what it means, with no change at all to how hit-testing, resizing, cursors, printing, copying, saving or the recent-projects list behave.

The view's mouse and printing handlers work, but several expressions carry casts that add nothing. In hit-testing, shapeOffsetX and shapeOffsetY are computed by dividing an int pixel offset by test.Width (or Height) times m_ZoomFactor and then wrapping the whole quotient in a float cast. In the resize tracking branch, m_TrackingLayer.X times m_ZoomFactor is cast to float before being subtracted. The cursor logic casts GetKeyState(32), (17) and (16) to int before masking with 32768. The printing, clipboard-copy and save-as-bitmap paths all cast the result of GetBitmap to Bitmap. There is also a "DataLayerItem layer; ;" declaration with an empty statement after it.

Every one of these is probably redundant given the types involved. If Width, Height, X, Y and m_ZoomFactor are float, the arithmetic is already float and the outer casts change nothing. If m_ZoomFactor turned out to be double, dropping the cast would stop the assignment to a float local from compiling rather than silently changing anything, so the build itself checks this assumption. The same holds for GetBitmap: if it returns Bitmap, the cast is a no-op; if it returns Image, assigning to a Bitmap local will fail to compile, which I would find at once. For GetKeyState, a short or int result is promoted to int before the bitwise AND anyway, and sign extension happens the same way with or without the explicit cast, so testing bit 32768 gives the same answer.

I choose to delete the casts instead of, say, changing the declared types of the locals or the fields. Changing field types would ripple into other code and could change rounding. Removing casts that are confirmed redundant keeps the emitted arithmetic the same. The inner (int) casts on test.X * m_ZoomFactor and test.Y * m_ZoomFactor inside the hit test do change values, because they truncate to whole pixels, so they stay exactly as they are. The (int) casts on item.Width * f4 and similar sizes passed to GetBitmap also truncate and stay. Only casts whose operand already has the target type come out.

The bounds checks around the hit test stay untouched, as does the Math.Max(20, ...) floor on resize and the dx > dy comparison after it. The wrapping in Math.Max with an int literal and a float argument still resolves to the float overload, as it does now.

The same cleanup belongs in the other file, where the recent-projects loop writes "RecentProject" plus ((int)(i+1)).ToString(). Since i is already an int, i+1 is an int and the cast is noise. The key names it produces must stay identical, or previously saved recent projects would no longer line up with what gets written. I should also search the rest of the project for the same patterns on these fields and methods so that the cleanup is consistent and not left half done.

A test should pin down that behaviour is unchanged. A click at a known point over a layer at a fixed zoom should produce the same shape offsets and the same OffsetToDelta result. Dragging a resize handle below the minimum should still clamp to 20. Holding space, control, and control plus shift should still select the grab, magnify and demagnify cursors. Copying or saving the selected layer should still produce a 1024 by 1024 request. The recent-projects key names should still start at RecentProject1. A clean build with no new warnings confirms the type assumptions.